Several forms in the UndoIt project are cluttered with redundant casts and conversions. Examples are a double cast on the disk object, calling ToString on a string path, casting a TextBox to Control or IWin32Window, and a heavily parenthesised anchor expression. The code should read cleanly with no change in behaviour.

In this form the disk check casts to object and then to IFileSystemStore before reading FS. The folder-browse handler assigns f.SelectedPath.ToString() to link, although SelectedPath is already a string. The tooltip code passes tbfolderbr through a cast to Control for SetToolTip and to IWin32Window for Hide. The intermediate object cast probably adds nothing, as long as the disk's type converts to IFileSystemStore directly, and I need to confirm that it compiles without it. The other casts are upcasts to types a TextBox already is. Removing them does not change overload resolution or runtime behaviour. The grey-node check and the tooltip still act the same way.

The same ToString pattern is repeated in the other forms' browse handlers, so I clean those up as well. In one of them I also flatten the cast-and-parentheses AnchorStyles expression into a plain OR of the four flags. The value stays the same. This is a pure cleanup, so no new test is needed. Building the project and briefly checking the tree colouring and the tooltip by hand is enough.